The op codes and pre-install slot types in the current protocol no longer match what our serializer writes and reads. Op codes should be Login, Matched, LoadSceneReady, StartFight, BattleFrame, BattleCommand, EndBattle, BattleValidationData, BattleValidationDataDebug and BattleMessage, in that order. Slot types should be StageUnlock and CostRune. The serializer still uses the old names, OP_None through OP_NoticeEvent and CARD/ROOM. It needs to encode and decode these enums under the current names so client and server agree on message meaning, with the wire numbers left as they are.

The serializer hard-codes both enums in two directions. On write it switches on a protos.Pub_OpCode.OpCode value, emits a field-1 varint header, and writes 1 through 10 for the members OP_None, OP_ClientReady, OP_ServerReady, OP_ClientRestart, OP_ServerRestart, OP_Resulted, OP_Pause, OP_Resume, OP_Query and OP_NoticeEvent. On read it switches on the raw integer and returns the matching member. Any other raw value calls reader.ThrowEnumException and then returns default(protos.Pub_OpCode.OpCode). protos.Pub_PreInstallSlotType.Type works the same way, with CARD as 1 and ROOM as 2.

The protocol's member names have changed, so the serializer now names the wrong things. The op codes are Login through BattleMessage, and the slot types are StageUnlock and CostRune. Other serializer pieces that change at the same time follow the same rule of keeping the numbers and swapping the names. Pub_RewardType becomes unknown, resource, unit, spell and acquire for 0 to 4, and ArenaBattleResult becomes Win, Tie and Lose for 1, 0 and -1. I want this file consistent with that. I still need to check that the enum declarations themselves now carry exactly these member names. If they do not, this switch will not compile.

I am doing it as a position-for-position rename: Login takes 1, Matched 2, and so on up to BattleMessage at 10, and StageUnlock takes 1, CostRune 2. I am not renumbering to fit some new ordering, because the numbers are what travel on the wire. Changing them would quietly break agreement with any peer that uses the schema's numbering. I am also not keeping the old names as extra cases or aliases next to the new ones. Two names for one number would make the write switch ambiguous and would keep a vocabulary alive that the protocol has dropped. The mapping stays explicit case by case, matching how the rest of this serializer is written. I am not replacing it with a numeric cast.

The meaning of each number changes even though the number does not. A 1 that used to decode as OP_None now decodes as Login. Anything that stored or logged these values under the old meaning will read differently, and both sides of a connection need the new schema at the same time. The boundaries stay as they are. Only 1 to 10 and 1 to 2 are accepted on read. Anything else, including 0, still goes to ThrowEnumException. Write still has its default branch for values outside the named members.

Callers that compare against OP_ClientReady, CARD and the other old names will probably need the same rename, and a search across the project should find them. Switch statements that handled, for example, OP_Pause, may need rethinking rather than a mechanical swap, since EndBattle is not the same concept.

A test should round-trip every member of both enums. It should check that each one is written with field number 1 and the expected varint: 1 to 10 for the op codes in the order listed, and 1 and 2 for the slot types. Reading each of those numbers should give back the same member. It should also check that reading 0 and 11 for op codes, and 0 and 3 for slot types, raises the enum exception instead of returning a value.